When a declaration is loaded from an electronic copy, the imported goods come in as new items with no identity. They have an empty ID and a zero goods key. Each loaded item should get its own ID and key, as any newly added goods item would, so that later saving, linking and lookups treat them correctly.

Right now the copy loader calls reader.Load(copy, gtd), collects the reader's errors, calls gtd.LinkLoadedGoodys(), and then sets Resolution and the protected label code. Nothing assigns identity to the goods the reader created. Anything built fresh by the reader probably keeps Guid.Empty as its ID and 0 as its Key. Goods from a copy are new goods of this declaration, so that state is wrong. The reader itself now also handles members that are not properties, via MemberInfo, but that does not touch identity.

I assign identity after LinkLoadedGoodys, once both collections are filled. IDs go to items in Goodys and ListGoodys alike. Keys go only to Goodys, using gtd.GetNextGoodsKey(). I only fill items whose ID is empty or whose Key is zero, so any value that was already set stays as it is. Whether linking depends on ID or Key still needs a look. A test should load a copy with several goods and check that each one has a distinct non-empty ID and a distinct non-zero key.